The PhysX wrapper calls into Module1 helpers that have opaque names like afi, akv, agr and aut. Nobody can tell from a call site what is being converted or copied. I want these helpers renamed so that each name says what it does: the conversions of native vectors and matrices to XNA types, and the per-descriptor copy routines. Behaviour should stay exactly the same, so the wrapper becomes readable and reviewable.

Today the D6 joint descriptor's Copy calls Module1.akv with the two data pointers and returns this. The DrivePosition, DriveLinearVelocity and DriveAngularVelocity getters pass the address of the native field to Module1.afi, which hands back an RVec3. The same afi name is used across the project for both NxVec3 and NxMat34 pointers, so it is probably an overload set that converts native types to XNA Vector3 and Matrix. I'm renaming it ToXna, because it is one conversion idea across several types and overloads keep call sites uniform. The copy helpers are all different routines, one per descriptor type, so each gets its own name: CopyD6JointDesc, CopyFixedJointDesc, CopyBoxForceFieldShapeDesc and so on. I'm not folding them into one overloaded Copy.

This is a pure rename. Offsets, casts and return-this chaining stay untouched. The declarations in Module1 have to change too, along with every other caller across the project. A leftover caller would simply fail to compile, which makes the rename easy to check. A test should show that the drive vectors and a Copy round-trip on D6JointDesc give the same values as before.